The IGMP frame copy template flags use names that misdescribe what the hardware does. The "suppress" bit actually means the frame is not processed, and the two capture bits depend on whether the destination group has been joined, not on whether the frame was forwarded. The flag definitions are being renamed to match that meaning, and the OLT IGMP frame copy panel has to follow so it still builds and keeps reading and writing the same bits. The checkboxes, the per-row status text and the per-direction behaviour must not change for users.

Right now the panel works with three members of OltIgmpFrameCopyTemplate.ForwardingInfo: Suppress, Forwarded and NotForwarded. When a template is selected, it sets CheckBoxAllowProcess to checked when the Suppress bit is clear in either pCtrl.Upstream or pCtrl.Downstream, depending on GetDirection(). It sets CheckBoxCaptureIfForwarded from the Forwarded bit and CheckBoxCaptureIfNotForwarded from the NotForwarded bit. The three checkbox handlers set or clear the matching bit in the chosen direction and then rebuild the list. The status-text helper derives pSuppress and pFromNotForwardedPkts from the same bits to pick one of the localized summary strings.

The need is a naming one. The enum is being renamed so each member says what the bit does: DoNotProcess instead of Suppress, CopyIfJoined instead of Forwarded, and CopyIfNotJoined instead of NotForwarded. Once that happens, every reference here breaks, so this panel has to move to the new names. I want a pure rename with exactly the same bit logic, so what is read from and written to the device stays identical. I still need to check the enum definition to confirm the underlying values really stay the same. If they shifted, this panel would silently start toggling the wrong bits even though it compiles.

One option the code suggests is keeping the old names as obsolete aliases on the enum so this file would not need touching. I'd rather not. Aliases on a flags enum make ToString and any debugger or logging output ambiguous, and they keep the misleading vocabulary alive. I also considered renaming the checkboxes, the pSuppress and pFromNotForwardedPkts locals, and the comments that still talk about the "Suppress bit". The checkbox names are probably bound in the designer file and localization resources. Renaming them widens the change and risks breaking event wiring, so I'll keep UI identifiers and local variable names as they are for now and only swap the enum references. The stale comments are worth a follow-up.

The clear paths use a pattern like pCtrl.Upstream &= (ForwardingInfo)((byte)pCtrl.Upstream & ~(byte)bit). It is redundant, because ANDing with a value already derived from itself, but it is correct, and I won't reshape it in a rename. The byte casts matter: the enum must still fit in a byte, or the ~ and the cast would drop high bits. That is another thing to confirm on the enum. The negative sense of the process bit also carries over unchanged. The box is checked when DoNotProcess is clear, it clears the bit when checked and sets it when unchecked, and pSuppress stays true when processing is allowed.

Outside this panel, other users of ForwardingInfo need the same rename. That likely includes whatever serializes the template to and from the device, any other OLT panels, and any tests or scripts that reference the old member names. A project-wide search for ForwardingInfo.Suppress, .Forwarded and .NotForwarded should catch them. Localized strings keyed like strOltIgmpFrmCpyNPaC are untouched.

A test should pin down the round trip for both directions. Toggling each checkbox sets or clears exactly one bit: DoNotProcess, CopyIfJoined or CopyIfNotJoined. It must leave the other direction's byte and the other bits alone. Loading a template with a given byte restores the three checkbox states. The summary helper should return the "not processed and capturing" text when DoNotProcess is set and either copy bit is set, and the matching texts for the other combinations. A check on the numeric values of the renamed members would guard against an accidental shift.